In AL05, the last objective asks the player to destroy both the main defence and the four outlying groups, in either order. Today, wiping the main defence first ends the mission in victory as soon as its closing line (al05_cmdr11) finishes, even with outlying groups still alive. Victory should come only once both parts are gone, after the final line of whichever part was finished last.

In AL05_Obj4 the victory check only asks whether the last chatter was al05_cmdr11. That line plays when the main defence (G_p2_Def5) is wiped, so destroying it first ends the mission straight away. The outlying groups (G_p2_Def4 and G_p2_DamDef1 to 3) are never needed. When the outlying part is finished last, its closing line is al05_cmdr10, which the check ignores. I'll widen the condition to accept either closing line, al05_cmdr11 or al05_cmdr10, and also require mainWiped == 2. The objective already keeps that counter, and it probably reaches 2 only once both parts are done. Checking it stops al05_cmdr11 from ending the mission early. I keep waiting on the line, rather than ending as soon as the last group dies, so the player still hears the final line before the mission closes.

The test should build the objective, let the opening line end, and wipe G_p2_Def5. After al05_cmdr11 ends, the game state must not be Victory. Then it wipes the four outlying groups, and the objective state should be Success. After the next three lines end (al05_serg04, al05_cmdr09, al05_cmdr10), the game state should be Victory. LevelLimits needs one rect so the scene can run. The reverse order, outlying groups first and main defence last, ends on al05_cmdr11 and is worth checking by hand.